Several interfaces still carry the old `isl_interface_` prefix: drawable, grip, transformable, remove and drawable_highlight. They are being renamed to the `garvotor_interface_` prefix. Every place that uses them, including the volume viewer in `ShowVolumes`, needs to follow, so that the solution builds against the new names and stays consistent.

`ShowVolumes` builds a `TriangulationViewer` typed on `isl_interface_drawable`. It turns on back-face culling, then registers a measure button. That button's delegate takes an `isl_interface_drawable`, casts it to `VolumeObject3D`, and copes with a null result when the cast fails. Once the interface is named `garvotor_interface_drawable`, both the generic argument and the delegate parameter type have to change, or this file no longer compiles. The viewer's behaviour does not change: culling stays on, and the cast and its null handling stay the same.

This is a pure rename, so I am not adding aliases or a shim. That would leave two names for the same thing. Other sites rename the same way: the NegativeCut viewer, the `MeasureAngle` and `MeasureRadius` classes, the `solsaBex` cad interfaces, `DrawObject` in `pelvaRio`, and the `is` checks that distinguish `drawable_highlight` from `drawable`. Names like `isl_interface_HB_DachLineContainer` and `isl_interface_property` keep their prefix. A full build is the real check, and it should show no remaining references to the old names.